In the routine that collects SHA1 hashes for a file from the version XML, the local names are misleading. The single matched node is called versionElement, the node list is versionNodes, and the loop variable is file1, yet all of them hold file elements. This makes the lookup harder to read and maintain. The names should describe what they hold, and the behaviour should stay exactly the same.

The method builds an XPath under /data/version[@build=appVersion]/{source}/file. It matches the name attribute case-insensitively by running it through translate and comparing it to file.ToLower(). It first calls SelectSingleNode to check whether any match exists. If one does, it runs the same query with SelectNodes and appends ",sha1" from each node to hashes. The comment explains that the empty first entry is dropped later by a split with RemoveEmptyEntries. The variables versionElement and versionNodes suggest version elements, but the query ends at file, so every result is a file element. The loop variable file1 is unclear and sits next to the string parameter file, which invites confusion. I'm renaming them to fileElement, fileNodes and fileNode.

I'm keeping this a pure rename. The query text, the null check, the else branch and the comma-prefixed concatenation stay untouched. The duplicated query could be folded into one SelectNodes call with a count check, but that would change structure, so I'm leaving it out here. All three names are local to the method, so nothing outside it needs updating. A test should pin the current behaviour: a mixed-case name still matches a lowercase attribute, several matching file nodes give a comma-joined string that splits to all their hashes, and a file with no match still takes the else path.